The measurement overlay's metric and imperial strings are wrong or misleading once conversion is enabled. Distances that switch to km or mi lose their decimals, so 2500 m reads as "3 km". Areas switch to km² at the same 1000 threshold used for lengths, so 1500 m² shows as "0 km²". In imperial, areas are converted with the linear feet factor and labelled "ft" or "mi" instead of square units. Converted values should keep two decimals, areas should switch units only past one full km² or square mile, and area labels should be m², km², ft² and mi².

In ToMetricString, when convert is true the code checks MetersAmount > 1000 no matter what the MeasurementType is. It then divides by 1,000,000 for areas or 1000 for lengths and formats the result with "n0". Round keeps two decimals, but "n0" then throws them away. For areas the 1000 threshold does not fit the 1,000,000 divisor, so anything between 1000 and 1,000,000 m² prints as "0 km²" or a badly rounded whole number. ToImperialString has the same "n0" problem. It also always multiplies by feetPerMeter once and always appends " ft" or " mi", so areas come out in the wrong unit and with the wrong label.

For the metric threshold I'll branch on MeasurementType: lengths still need more than 1000, areas need more than 1000000. Another option would be to compare the already-divided value against 1, but that mixes two concerns. A per-type threshold reads closer to the intent. On the converted branches I'll change the format to "n2" so it matches the existing Round(..., 2). The unconverted m/m² and ft/ft² paths keep "n0", because whole meters and feet are fine there.

For imperial I'll work out isArea once. Areas get square feet by multiplying by feetPerMeter twice, and the unit divisor becomes feetPerMile squared. The suffixes become " ft²" and " mi²" for areas. Linear behaviour stays the same apart from the decimals, so 2000 m, about 6562 ft, now reads "1.24 mi". The doc comments on both methods need updating, because the old ones describe and even give examples of the wrong behaviour.

Some edge cases sit right at the thresholds. Exactly 1000 m or exactly 1,000,000 m² stays in the small unit, since the checks are strict. "n0" and "n2" follow the current culture, so tests should pin the culture or allow for different separators. Tests should cover these cases: 2500 m gives "2.50 km"; 1500 m² stays "1,500 m²"; 2,500,000 m² gives "2.50 km²"; 2000 m gives "1.24 mi" imperial; a small area gives ft² and a large one gives mi². With convert false, nothing should switch units. I should also probably check any callers or existing tests that expect the old whole-number strings.